The game scene's build code finds the task manager and the sky's sun by searching the whole scene, even though it created both objects a few steps earlier. That makes the setup depend on hidden build order and on casts that can fail quietly. It also repeats wiring across its parts and spells out settings that are probably already the defaults, which makes it harder to read. The scene should come out the same: the tutorial contract on the task manager, and the street lights, weather and water all following the sky's sun. The code should say that plainly.

GameScene is a partial class split across several parts. Right now `BuildTutorial` is static, so it has no access to anything the other parts created. It gets the `TaskManager` through `Object.FindObjectOfType` and a cast. The traffic part does the same kind of search for the `Skydome` to reach its `sunLight`, while the sky part passes `skydome.sunLight` to the weather and the water. `BuildTraffic` is declared as `partial void`. If its implementation ever went missing, the call would compile away silently and the scene would simply have no traffic.

All these parts run on one GameScene instance, so I keep the objects as instance fields, set where they are made. The containers part assigns the task manager it creates, and the sky part assigns the light it gives to the skydome. `BuildTutorial` becomes an instance method, and the street lights, weather and water read the field instead of searching. I could pass the objects through every Build method as parameters, but several parts need them, so a field with a short doc comment is simpler. I turn `BuildTraffic` into an ordinary private method and drop the partial declaration, so a missing part becomes a compile error.

The risk moves from a search returning null to a field still being unset. I need to check the order of the Build calls: `BuildTutorial` must run after the task manager exists, and the traffic must be built after the sky. I also remove explicit values that look like defaults: the welcome's `imageScale` of 0.5, `moneyScale = 1f` for Normal, and `direction = RolloutMenu.Direction.Up` on the two rollout menus. I still need to confirm in those classes that the field initialisers really hold those values; otherwise the change alters behaviour. The other parts switch to shared helpers on `Make` for renderers, boxes and looping sounds, and those helpers have to exist and do the same job.

A test should build the game scene and check four things:
- The tutorial's `CustomContract` sits on the `TaskManager`'s game object.
- `StreetLight.sunLight`, `WeatherControl.sunLight`, `WaterFX.mainLight` and the skydome's `sunLight` are the same `Light`.
- The Normal difficulty still scales money by 1.
- Both rollout menus still open upward, and the welcome image is still drawn at half scale.